In UITutorial, the objective banner's position is read into a Vector3 even though anchoredPosition is a 2D value. Only the Y component is ever changed. The type should match what the property actually holds, so the code reads clearly and avoids a needless widening and narrowing conversion.

In both Awake and Update I copy _objective.anchoredPosition into a local Vector3, change pos.y, and assign it back. anchoredPosition is a Vector2, so this goes through Unity's implicit conversions: it widens to a Vector3 with z set to zero, then narrows back to a Vector2 when assigned. Behaviour is the same either way, because z is dropped and x and y come back unchanged. The 3D type is still misleading, since it suggests a depth component that doesn't exist.

The fix is to declare the local as Vector2 in both places. Everything else stays as it is: the Mathf.Lerp toward _objTargetY, the ObjYHidden starting value, and the write-back. There's no new edge case, because the conversion never carried extra data. The same kind of tidy-up belongs in UICategory, where a local copy of grid.cellSize is a Vector3 even though cellSize is 2D. A test only needs to confirm the banner still starts hidden and still slides toward its target Y.